The IC40 device window opens, but its own form-level setup never runs. The initial Load work does not happen, the panel is not hidden and the title is not rebuilt on repaint, and the tab control does not follow the window when it is resized. The form handlers exist but nothing calls them. The window should behave as intended on load, paint and resize.

In this partial class, frmDevice_Load, frmDeviceIC40_LocationChanged, frmDeviceIC40_Paint and frmIC40_Resize are declared as plain private subs with event-shaped signatures, and none of them has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, Load never sets btnManPosDeak.Tag and grpBxManPos.Tag to 0. Paint never hides PanelOnline, and Resize never recomputes TabMain.Width from the form width. The same gap shows up in the sibling part that holds frmIC40_FormClosing and frmIC40_GotFocus, and that is being fixed alongside.

I'm adding Handles clauses: MyBase.Load for the load routine, and Me.LocationChanged, Me.Paint and Me.Resize for the others. I prefer this to AddHandler calls in the constructor because it keeps each binding next to its handler, matches the style VB forms normally use, and cannot be registered twice. Before that, I have to make sure nothing else already attaches these handlers by hand, or they would fire twice. The empty LocationChanged handler is harmless to bind.

Resize can fire during InitializeComponent, before Load. If TabMain exists by then the width arithmetic should still be fine, but I need to confirm it. The Paint handler runs on every repaint, so its work must stay cheap. A test should open the window and check that the Tag values are 0 after load, that PanelOnline is hidden after a paint, and that resizing the form keeps the same offset between the form width and TabMain.Width.